When the HTML report is exported on a machine whose culture uses a decimal comma, such as German, the CSS numbers in the output come out as "12,5mm". Browsers do not accept that. Margins and table row heights should always use a decimal point, whatever the current culture is.

The HTML exporter probably builds its CSS by interpolating doubles such as MarginTopMm and TableRowHeightMm straight into strings. Interpolation formats with CultureInfo.CurrentCulture, so under de-DE a value of 12.5 becomes "12,5". That breaks the page margin and row height rules. Whole numbers like 15 look the same in every culture, which probably explains why this has gone unnoticed. I want to format every numeric value that goes into the CSS with the invariant culture. One helper used at each site is better than switching the thread culture around the whole export, because that would be fragile and would also change how user-facing text is formatted.

I still need to check the other places where numbers reach the HTML, such as font sizes, widths and any image dimensions. The test should set CurrentCulture to de-DE and restore it in a finally block. With fractional values for the top margin and row height, it should assert "margin:12.5mm 15mm 15mm 15mm}" and "height:7.5mm;".